The SocketSerializer type model does not build against the protobuf-net library this project uses. One part of the class sits in the ProtoBuf.Meta namespace, so it is a separate class from the SocketSerializer in the global namespace. That part hides base members instead of overriding them, and every varint field header names a wire-type member the library probably lacks. All parts of SocketSerializer should build into one working TypeModel. Each message must still reach the wire byte-for-byte as it does today, because the client and server depend on identical socket traffic.

Right now this part of SocketSerializer is declared partial inside a ProtoBuf.Meta namespace block. The other main part is declared in the global namespace, with a using of protocol, and is not marked partial. These are two unrelated classes that share a simple name, not one class in pieces. This part therefore never sees the fields it reads, such as knownTypes. The global class, in turn, never gets the GetKeyImpl and SerializeDateTimeKind implementations declared here.

Those two members have their own problem. GetKeyImpl is declared as a plain protected method. It looks up the type in knownTypes and falls back to -1 for types the model has no key for. SerializeDateTimeKind is declared protected internal and returns false. Both are meant to be the TypeModel hooks, but neither carries override, so they hide the base members instead of replacing them. A base member marked protected internal in another assembly has to be overridden as plain protected, which is why the override of SerializeDateTimeKind drops internal. If GetKeyImpl is abstract on TypeModel, which I believe it is, the class cannot even build without the override.

The third issue runs through every Write method. Each varint field is written through WireType.Varint, for example boss_level, progress and high_rank in the boss info, the long damage and HP fields in WorldBossScoreInfo, and the pay fields in ZoneVipPay. The protobuf-net version referenced here probably spells that enum member Variant, so each of these lines fails to resolve. Variant and Varint should both mean the same wire-type value, so renaming the member should leave the encoded header bytes unchanged. I need to confirm that against the referenced library before relying on it.

I could keep the namespace and make the other part match it. The cleaner fix is to drop the ProtoBuf.Meta namespace block from this part so it lands in the global namespace, like the existing class. The global part then becomes sealed partial, so the pieces merge into one class. Putting a project type inside the library's own ProtoBuf.Meta namespace is also confusing for anyone reading it. I will leave the fully qualified ProtoBuf.ProtoWriter and ProtoBuf.Meta.TypeModel references alone, because they resolve the same from the global namespace.

The same Varint-to-Variant rename has to happen in every other part of SocketSerializer. That includes parts written with a bare WireType after using directives and parts written with a qualified ProtoBuf.WireType. Any part not yet merged into the global partial still needs a look. Once the parts form one class, duplicate member names across them become possible, and those will need checking too. The behaviour described in the comments must not shift. Zero ints and longs stay off the wire. The missing field 4 in the boss info still goes to extension data. prizes is still written one length-prefixed item at a time, and extension data is still appended after the known fields. The rename touches only the header call, not the value writers, so negative values still use the 10-byte varint path.

A test should round-trip each of these messages through the model, with non-zero values in every varint field. It should include a long boss_damage above int.MaxValue and a negative int. The encoded bytes must match the bytes expected before the rename. The test should also check that GetKeyImpl returns -1 for a type outside knownTypes, and that DateTime values are written without their Kind.